Two comments in `MainWindow` point at other code by line number ("line 280", "the early return at 158"). Those numbers drift whenever the file is edited, so the comments mislead readers. They should name the code they mean by what it does, so they stay accurate as the file changes.

Two comments in this file point at other code by line number. One, above the `IsTrialAvailable` check, says "line 280" handles the consumption step after the run. The other, in the `finally` block that calls `EndRepairSessionUi` and `SetBusyState(false)`, mentions "the early return at 158". The numbers are probably already off by now, and any edit above them moves them again. I could just correct the numbers, but they would go stale again. So I'll describe the target by its behaviour instead: the trial consumption after the run, and the early return taken when the trimmed set has nothing to do. Before I word that second one, I still need to look at the early return in the try block and confirm it really fires on an empty trimmed set.

Only comment text changes, so runtime behaviour stays the same. A build check is enough, and no test is needed. While I'm here I'll search the rest of the file for other comments that cite line numbers and describe those the same way.